When a client player holds an AED to a teammate's chest, the push only runs on that client's copy of the patient. The host's copy is the one that counts, so the patient's blood does not come up there or for anyone else. The AED should work from a client the same way it works on the host, with everyone seeing the new blood level. The test harness also needs a way to drive and check this.

The harness's argument parser maps flags like --brace, --head-pat and --report-health to frame-scheduled Game actions, and the doc comment at the top lists each flag with what it does. To reproduce the AED case across two processes, I need two more steps. One lowers the local player's blood (the blood-loss step sets bloodPressure to 20). The other makes the local player put an AED on the nearest teammate's chest, starts the minigame, prints "health: AED on NAME", runs it for a moment, then ends it. Both fit the existing pattern: one case line per flag, parsing the frame with InvariantCulture, plus a doc line describing the flag and its output. I'm adding them next to --brace and --report-health, since they belong with the health checks.

The real fix sits in the minigame physics patch. On a client, it also sends a "cpr" custom command carrying the patient's net id and the delta time. The host then runs its own CPRHandler step, after checking the id, that dt is in range, and that the healer is close enough, and queues a health sync. The test should pin down the full chain. The host's Alice loses blood, the client applies the AED, and both the host and the client report "health: Alice blood 30". Seeing that on both sides shows the host was pushed and then broadcast the change, rather than the client only changing its local copy.